Zero-balance fees whose payment amount type is base bid are not picked up for check requests. The match only works if the comparison value equals "basebid", but the real value is "base bid". These fees should get their check-request rows again.

In this loop a case fee matches a check-request fee when the FeeIds agree and the fee either still has an amount left, meaning AmountLeftToDisburseToCheckRequest(true) is above zero, or its PaymentAmountType.CompareValue() equals "basebid". I expect CompareValue yields "base bid" with the space kept, so the exception never fires. A base-bid fee with nothing left over is then silently dropped. I still need to look at CompareValue to confirm it keeps internal spaces.

I could change CompareValue to strip spaces instead. But other callers probably rely on its current form, so the narrow fix is to compare against "base bid" here and bring the comment in line. Other literal comparisons against CompareValue in the project should be checked for the same mismatch. The paidFeesOnly and HasBeenPaid filter is untouched. A test should cover a zero-balance base-bid fee that now produces a row, a zero-balance fee of another type that still gets none, and a positive-balance fee of any type that still matches.